With everyFrame turned off, the game-session check actions should run their check once, when the state is entered, and then stop. Today they stay active, so the event log gets repeated entries and later checks can still react. Each event should fire exactly once.

In OnEnter, each of these actions stores the GameSession and calls Check() when everyFrame is false, but it never calls Finish(). The action therefore stays active in its state. That fits what the CheckGameStatus test has to put up with today: it compares log.Distinct() against "NotOver", "Playing", which means the same event probably lands in the log more than once. I could add an everyFrame guard inside OnUpdate instead. But calling Finish() right after the one-shot Check() is the normal way to tell the state an action is done, and it stops any further updates. I am applying it the same way to every action that has this OnEnter pattern. If Check() already sends an event that leaves the state, the extra Finish() probably does no harm, but I want to confirm that.

The test should pin the exact log, "NotOver" then "Playing", with no Distinct(). After Session.status changes to PlayerDead and the run continues, the log should be unchanged. That is stronger than today's check that "Waited" is absent. The tests for the related dribble reset and freestyle timing should also show one-shot behaviour. Later dribbles should be kept, and the expected stamina value needs updating.